When a second prompt is shown while one is already open, it overwrites the open prompt's content, and the first message and its actions are lost. For example, a robot disconnect during wheel addressing makes the second message hide the first. Prompts should instead appear one after another, each with its own content, and the next should open only once the earlier one is closed.

Today InfoShow's Show opens MT_InfoShow if it isn't open yet, then always sends Event_UIView_InfoShow with the new content. So a prompt arriving while one is open just repaints ViewInfoShow. I'll make Show put the arguments in a static queue and try to show. The open-and-send step moves into a public InfoShow.ShowWaitingPrompt, which only runs when nothing is open. In ViewInfoShow, each button closes the prompt before its action runs, and this order stays. After mConfirmAction or mCancelAction returns, OnConfirmButtonClick and OnCancelButtonClick call ShowWaitingPrompt. So if an action shows a prompt itself, that prompt goes at the back of the queue, behind any that were already waiting. The external close path calls ShowWaitingPrompt as well.

The queue is static, so the test reset has to clear it by reflection. Some existing tests now need an extra ButtonConfirm click before they can see the next prompt. One race test should wait 2 seconds so a second prompt does not queue. A new test should check that both disconnect texts appear in order and that nothing is left afterwards.